In the data-layer test that checks DeleteTodosProductos empties the products table, the setup loops over a list of codes it never uses just to add two blank rows. This is confusing to read and may trigger an unused-variable warning. The setup should plainly add two rows and behave the same.

Right now DeleteTodosProductosEmptiesTheProducts iterates `For Each code In {"1", "2"}` and adds a fresh `data.productos.NewRow()` each time. The `code` variable is never read, so the array only acts as a counter. A reader could reasonably assume the codes end up in the rows, which they don't. The compiler may also flag the variable as unused.

I'll replace the loop with two explicit `Rows.Add(data.productos.NewRow())` calls. I considered setting the code on each row instead, but that would change what the test inserts and could collide with column constraints I haven't checked. With two literal calls the row count matches the `Assert.Equal(2, ...)` on the return value of DeleteTodosProductos in an obvious way. The rest of the test stays as it is: UpdateAll, the delete count of 2, and Fill returning 0. So the test still checks that every row is deleted and that the count returned matches.